In the generic sort helpers of the DataService monitoring code, each fast path for int arrays with an IIndirectComparer first stores the array in a throwaway object local and then casts that local to int[]. This adds noise to four near-identical methods and hides the intent. The casts should be inline, with no change in behaviour, so the code is easier to read and maintain.

Each of the four overloads, keyed on T or K, checks whether the element or key type is int and the comparer is an IIndirectComparer. If so, it hands the array to the int-specialised Sort. C# will not cast a T[] straight to int[], so the code first assigns the array to a local like objvalues or objkeys and then casts that local. The existing comment already says the point is to box through object so the cast happens without copying. An inline double cast, (int[])(object)values, does exactly the same thing: the conversion to object is a reference conversion, and the cast back to int[] is a runtime check that cannot fail because the typeof check came first. So I can drop the temporaries and keep the comment as it is.

Nothing else needs to change. The start and start + length - 1 bounds, the keys/values pairing, and the else branches stay as they are. A test should check that int arrays sorted with an indirect comparer still come out in the same order, both for the whole array and for a sub-range, and that the keys/values overloads keep each value paired with its key.